When a table's columns exist both in the database and in its description file, and only a column's description (CName) differs, the table is not flagged as different. Both the schema library and the WPF view should mark such a table, so that description edits show up and can be synced.

The table-level check loops over Fields and sets IsDifference only when a field is missing from the file or from SQL, or when the table's own IsDifference is already true. It never looks at the field's own IsDifference, so a field whose CName changed stays invisible at table level. The same mistake sits in two loops, one in each code path. HasDescript also has its comparison inverted: it returns true when no field has a CName. I'll check each field's item.IsDifference / f.IsDifference in both loops and flip HasDescript to != null. That is less invasive than making the table compare CNames itself, because field-level Differ logic already exists.

The test fixture needs a Users description file that matches the database columns. Id is an int of length 4 with no description, and Name has length 20, is nullable and carries a CName. The test should then check that Users, at index 1 after Read/Refresh, becomes different. In the library I expect DifferenceType to equal " *". In the WPF path IsDifference should be true.